The host's fixed Modbus address, 0xFD (253 in decimal), is typed as a bare literal in many places. The device connection wrapper uses it on every host-routed IXL call. The Ethernet search view model and another connection view model use it too, in both hex and decimal form. Nothing ties these copies together. A reader cannot tell that they mean the same thing, and a mistyped copy would silently address the wrong unit. All of these places should take the host address from one shared, named definition. Every request must still go to address 0xFD.

In the device wrapper, every call that goes through the host passes 0xFD as the host argument to a ModbusMasterIXL helper. These include ModuleReadRegister, ModuleReadMultipleRegisters, ModuleWriteRegister, ModuleWriteMultipleRegisters, ModuleRebootDevice, UsoFindItselfVis, the module and channel config calls, the calibration calls, ModuleExchData, ModulePutCellConfig and ModuleGetVer. The device itself is addressed behind the host, through ModbusAddress or usoAddr. A comment already says the host always sits at 0xFD, but the code just repeats the number. The Ethernet search view model writes the same value as 253 in ModuleGetId, ModuleGetModuleConfig, RelaySetConfigurationAddress, RelayGetConfigurationAddress and ModuleGetDeviceIntParam. It writes it as 0xFD where it sets mbAddress. A third view model sets `byte address = 253`.

The problem is not a wrong value today. The problem is that one protocol fact is spread across a dozen or more literals in two notations. Searching for 0xFD misses the 253 copies, and the reverse is also true. I want a single named value that carries its meaning.

The Modbus library already has a Dalmemex.Modbus.Helpers namespace, so I will refer to the host address as ModbusServiceCodes.HostAddress. It sits next to the transport code that actually defines the protocol. I prefer that to a private constant in the configurator. A private constant would fix this one file, but each view model would still need its own copy. Keeping the value in the Modbus layer also lets the IXL extensions and any future caller use it. Each of the three files gets a using for Dalmemex.Modbus.Helpers, and every host-position literal is replaced. The call shapes and the branching on OverHost or the CLP path stay as they are.

There are a few edge cases. The third argument to RelaySetConfigurationAddress is `(byte)253`. That is the configuration address being written into the relay, not the host address in the routing slot. It stays a literal, because tying it to HostAddress would claim a link that this refactor does not intend to assert. The type also matters. `byte mbAddress = ModbusServiceCodes.HostAddress;` and `byte address = ...` compile only if the constant is a byte, or a const int whose value fits in a byte. I still need to check its declaration. The IXL helpers take the host as a byte parameter too, so a byte constant is probably the cleanest fit. The value must be exactly 0xFD, so that nothing reaches the wire differently.

Beyond these three files, I still need to search for other 0xFD or 253 literals that mean the host. They may appear in other view models or in the IXL extensions themselves. I will change only the ones where the value clearly sits in the host slot, and leave unrelated 253s alone. The existing comments that mention 0xFD and 253 can stay, since they explain why this value is used.

A test should pin the constant to 0xFD, so that a careless edit cannot move the host. It should also check, probably with a mocked or recording Modbus master, that a host-routed wrapper call like ReadRegister or ModuleGetVer sends 0xFD as the host address. A test should also show that the Ethernet search still queries ModuleGetId through that same address.